After CopyToFastTable, editing a row in the new table also changes the matching row in the source table, because the two share data. A copied table should own its rows, so that later edits to it leave the original untouched.

In CopyToFastTable, each non-null row's values go into objArray according to its RowState, and objArray is then handed straight to AddRowAccepted. Unless AddRowAccepted copies what it receives, the new table keeps that exact array. objArray is probably either the source row's own storage or a buffer reused on every pass, and either case is wrong. With shared storage, writing copy.Rows[0]["Name"] changes the source row as well. With a reused buffer, the copied rows could end up aliasing one another.

I'll give AddRowAccepted a clone of objArray for every row. I could make AddRowAccepted copy its input every time, but callers such as a background loader already pass fresh arrays, and they would pay for an allocation they don't need. The clone is shallow, so any mutable object stored in a cell is still shared. That is acceptable for the value-like cells here. A test should filter a table, copy the result, edit a row in the copy, and assert that the source row is unchanged.